The dispatch phone (CallOfDD) misbehaves around call setup and teardown. The ringing loop starts even when the dialled party is busy and the call fails, so the tone can keep playing. Refusing a call with no peer throws a null reference, and refusing does not silence the ring. The 60-second wait countdown keeps running after the wait has ended. Each call attempt leaves a stray empty GameObject in the scene. The call-record list navigation does nothing when it has exactly one entry. All of these should behave correctly, matching the CIR and meeting phones.

Right now, in the connect path, CallOfDD starts the callClip loop through MySoundManager before it checks whether the target is busy. When the callee is already in a call, the CallFail branch runs, but the ring has already started. The fix is to start the loop only in the else branches, right before BeCalled is invoked on the CallOfDD or CallOfCIR peer. That way the tone plays only when a ring is actually going out. I could stop the loop inside CallFail instead, but that would still give a brief blip of tone, and it depends on every failure path remembering to stop it.

ResfuseCall calls caller.GetComponent with no guard. If no peer was ever assigned, that throws. I will return early when caller is null, just after StopForCaller so local cleanup still runs. Then I stop the sound loop before telling the peer to stop its coroutines, because the ring would otherwise outlive the refusal. The countdown coroutine loops on time below 60 and never looks at isWaitingForCMD. Whatever ends the wait clears that flag, but the timer keeps ticking and may fire its timeout logic later. Checking the flag on each iteration and breaking out ends the timer cleanly.

The lookup that finds the callee by number starts with `new GameObject()`. This spawns an empty object in the scene on every attempt, so it should start as null. That means every later use of callGO needs a look to be sure it is null-checked before dereferencing. I still have to verify this in the rest of that method.

The two list-navigation methods return early when content.childCount is at most 1. That makes a single record unselectable, so the guard should trigger only when the count is zero. The selection loops then need checking with one child, especially any wrap-around index. The same fixes go into CallOfCIR and CallofMeeting so all three phones behave alike. Tests should cover: dialling a busy number plays no loop; refusing with a null caller doesn't throw and stops the loop; the countdown coroutine exits once isWaitingForCMD is false; no new empty GameObjects build up after repeated calls; and a one-item record list can be navigated.